In ExecuteOverflowMenuCommand, the local holding the first-level item's analytics data has an unclear name, "gager", which makes the overflow-menu tracking code harder to read. It should get a descriptive name that reflects MenuGaData, with no change in behavior, as part of a wider naming cleanup.

Right now ExecuteOverflowMenuCommand looks up the first-level menu item for item.MenuData in _featureButtonCollection and stores its MenuGaData in a local called "gager". For MenuType.Install it passes that value to MenuAnalytics.TrackInstallMenuClicked, and for MenuType.LearnMore to TrackLearnMoreClicked. It then calls ExecuteTopMenuCommand. The name "gager" says nothing about the value, so a reader has to trace it back to MenuGaData. Renaming it to gaData matches the property and keeps the change purely cosmetic. That fits the same sweep elsewhere, where names like direttmp, descript and bt are being replaced.

The rename is local and touches only the declaration and the two switch arms. The lookup, the throw when no first-level entry exists (the existing comment stays accurate), the set of tracked menu types and the final ExecuteTopMenuCommand call all stay as they are. A test should simply pin that Install and LearnMore still pass the item's MenuGaData to the matching analytics call.